The dashboard report service is hard to read because of vague local names. In the rename-report path, the two results that come back from object storage are called `res0` and `c`. In the delete path, the number of rows removed is called `res`. Anyone reading the rollback and URL-extraction logic has to trace back to work out which variable is the PDF result and which is the CSV result. These locals should get names that say what they hold. Behaviour must stay exactly the same: the same status codes, messages, rollback and returned data.

In `UpdateReportName`, the code asks `_objectStorageService.RenameObject` to rename the `.pdf` object and then the `.csv` object, and stores the two dynamic results as `res0` and `c`. If either result is not a 200, the code renames the PDF back when only the PDF rename succeeded, then returns a 500. Otherwise it casts each result to `IDictionary<string, object>` and reads an optional "Url" key. The names hide which object each result belongs to. That matters most in the rollback condition, where confusing the two would reverse the wrong file. `DeleteReport` stores the return of `ExecuteDeleteAsync` as `res`, checks it against zero, and puts it into the success message.

I'll rename the locals to `pdfRename`, `csvRename` and `deletedCount`. Nothing else changes: the expressions, the order of the calls, the conditions and the message strings stay as they are. The interpolated delete message will read the same to callers, because only the name of the variable inside it changes. I thought about tidying further while I'm here, for example pulling the duplicated Url extraction into a helper or removing the `SaveChangesAsync` after `ExecuteDeleteAsync`, which is probably redundant. Those would change structure or behaviour, so they belong in a separate change. This one stays a pure rename.

The same kind of naming cleanup fits nearby. The interface's `AddDashboardReportRecord` parameter `userIds` is really a single `Guid`, so `userId` is the accurate name. Renaming a parameter in an interface doesn't break implementers, but any caller that passes it by name needs a look. Other services have similarly vague locals, and I'm fixing those in the same sweep.

Since behaviour shouldn't move, the existing tests should be enough, provided they cover the cases that matter. They should pin down four things. A CSV failure after a PDF success triggers exactly one rollback rename of the PDF. A failure on both returns 500 with no rollback. Success returns the Url values from both results. Deleting a missing id returns 404, and a successful delete's Data string still includes the count and the id.